Pooled bombs break after their first explosion. Once a bomb has gone off and comes back out of the pool, it stays invisible and has no physics, so it no longer flies or falls as it should. Chargeable bombs also get stronger and bigger with every reuse, because each charge builds on the damage and size left over from the previous charge. A bomb taken from the pool should look, move, hit and scale exactly like a fresh one every time. Without that, pooling gives wrong gameplay, and the bug gets worse the longer a session runs.

Right now the explode path hides the renderer found by GetComponentInChildren, destroys the Rigidbody outright and disables the Collider. OnPoolEnable only clears _exploding and turns the Collider back on. It never shows the renderer again, and it cannot bring the Rigidbody back because the component no longer exists. So a reused bomb is invisible and has no physics. SetChargePercent causes a second problem. It multiplies _minDamage, _maxDamage and transform.localScale in place by the curve values. Those fields carry over between pool uses, so each charge compounds on the last one.

For the Rigidbody, I could add a new one with AddComponent inside OnPoolEnable, but then I would lose whatever mass, drag and constraints the prefab had set. Keeping the component is simpler. On explode I set velocity to zero and isKinematic to true, which stops the bomb where it is. On reuse I set isKinematic back to whatever it was at setup. I cache that starting value in the same setup method that assigns _explosionID. That method runs once per instance, which matches how the ID is meant to work. OnPoolEnable also re-enables the renderer, mirroring the explode path.

For charging, I store the base min damage, base max damage and localScale in that same setup method. SetChargePercent then assigns base times the curve value instead of multiplying the current value. That makes the result depend only on chargePercent and the curves, no matter how many times the bomb has been reused. It also removes compounding if SetChargePercent is called twice in one life. One catch is that the bases are captured before any charge runs. That holds as long as setup happens before the first SetChargePercent call, which probably it does, but the spawn order is worth checking.

There are edge cases. A bomb with no Rigidbody has to skip both the caching and the restore, so those stay behind null checks. OnPoolEnable uses GetComponentInChildren<Renderer>() with no null check, the same way the explode path already does. Tests should check that a bomb which explodes and is then reused has its renderer enabled, its collider enabled and its original isKinematic value. They should also check that calling SetChargePercent with the same percent on two separate reuses gives the same damage and scale both times, equal to the base times the curve value.